The invoice-source enum in this model namespace no longer matches the sources the rest of the system now works with. It still lists the old hundred-step codes (CloudService, WebDesktopApp, TabletApp, ERP, Anywhere and so on) and cannot express email, Digidom, travel, card or collector sources, the per-platform mobile apps, or partners such as Egencia and TravelPerk. There is also no way to record how a receipt was captured (fast scan, gallery, manual entry, signed PDF), and several of those can apply at once. The legacy definitions must stay available for migration.

Right now this file holds two enums. The first is InvoiceSourceV2, a byte enum that keeps the migration-era codes 0 to 3 from the V2SourceInvoices table. The second is InvoiceSource, whose values step in hundreds: CloudService is 0, WebDesktopApp is 100, and so on up to VellatroExplorer at 2000, with HubPSA at 999 as the one odd value. Most members carry a LocalizedResource attribute keyed to NaturesSources. The data contract namespace comes from Constants.DataContract.Namespace. Because of that, the file depends on Bratera.Service.Common and NoteDeFraisPortable.Helpers.

The need is a source enumeration that lines up with the current set of origins. That set is Email through Collector at 0 to 5, then the app and later sources from Mobile at 10 up to SynchroFromAdvance at 23. I'm leaving 6 to 9 unassigned on purpose and will say so in the summary comment, so nobody fills the gap by accident. Capture details are a different kind of thing. A receipt has exactly one source, but it can be a fast scan from the gallery, for example. So those details belong in their own Flags enum, InvoiceSourceDetails. It has None at 0 and one bit each for FastScan, Gallery, ManualEntry and PDFSigned.

Extending the existing InvoiceSource in place would not work. The names and numbers conflict: API is 500 in the old scheme and 2 in the new one, and 0 means CloudService in one and Email in the other. Packing detail bits into the source value, so a single field holds everything, is also a bad fit. Sources are mutually exclusive and details combine, and the 100-step spacing would make any such packing fragile. Instead, the legacy file moves as it is, with both InvoiceSourceV2 and the old InvoiceSource, into a separate file for migration code. This file then gets the new definitions with a literal DataContract namespace, which removes its dependency on the common and helper namespaces. Both versions sit in NoteDeFraisPortable.Model under the same type name, so they probably have to be built in separate projects. I still need to check how the build includes each file.

There are edge cases. Any stored integer that was persisted under the hundred-step scheme will not cast correctly into the new enum. Values like 100 or 1600 fall outside every defined member, so migration must map them explicitly and never cast them. InvalidSource at 22 is an explicit member, and code that meets an unknown value should probably land there rather than on Email. With DataContract serialization, enum members go over the wire by name, so renames like MobileApp becoming Mobile or the per-platform split affect consumers as well as storage. The new enum also has no LocalizedResource attributes, so any display code that looks up NaturesSources through reflection needs a look. The same reshaping is happening to InvoiceUseType, which becomes bit values with Professional as an alias of Invoice. It gains a filter enum that has AllInvoices at 0 and is shifted one bit, so those two must never be converted by a plain cast either.

Beyond this file, I need to update every caller that names CloudService, WebDesktopApp, NoteDeFraisMobile and the rest, and point migration code at the relocated legacy enums. Any switch over sources needs the new members. Whatever persists the source column, and likely a new details column, has to agree on the numeric values.

Tests should pin down the numeric value of every InvoiceSource member, including the empty 6 to 9 range. They should check that InvoiceSourceDetails combinations round-trip through the data contract serializer and that None is 0. They should also cover each legacy-to-new mapping, with unknown legacy values resolving predictably.